In CatmullRomSpline, the local name `num` means two unrelated things. In AddPoint and Interp it counts spline segments (`pts.Count - 3`). In the length, point-list, range and gizmo-drawing methods it is the number of samples (`quality * pts.Count`). Reading one method and then another is confusing, and the clamp comment in AddPoint uses the same vague name. CanRemove also wraps a boolean in a redundant ternary. I want the file easier to read without any change in behaviour: the same parameter mapping, the same sampling, and the same results.

Right now several methods in CatmullRomSpline use a local called `num`, but not always for the same quantity. In both AddPoint overloads and in Interp, `num` is `pts.Count - 3`, the number of curve segments between the guide points. These methods scale `t` by it, take `pre` as the floor clamped to `num - 1`, and set `u = t * num - pre`. In the length computation, the sampled point list, the ranged point list and the gizmo drawing, `num` is `quality * pts.Count`. That is how many evenly spaced `t` values to evaluate, with `t = i * 1f / num` for `i` from 1 through `num`. The two quantities only share a name. A reader can easily assume the sampling loops iterate per segment when they actually iterate per sample.

My fix is renaming, nothing more. The segment-count locals become `segments` and the sampling locals become `samples`, so each method says what it is counting. I'm choosing two distinct names over one better shared name because one name can't describe both. I'm also not pulling the segment mapping into a shared helper. That would be a structural change, and I want this to stay a pure readability pass whose behaviour is obvious at a glance.

The comment above the clamp in the first AddPoint refers to the variable by name. It has to say `segments` now, while keeping its worked example unchanged: 6 points, 3 segments, `t = 0.5` giving `pre = 1` and `u = 0.5`. The overload with the `out bool successful` parameter needs the same rename so the two stay parallel.

CanRemove currently returns `prevT > 0 ? true : false`. That is the comparison itself with extra noise, so it becomes `return prevT > 0`. The truth table is identical, including `prevT` exactly 0, which still returns false.

On edge cases, nothing moves. The clamp still keeps `t = 1` in the last segment with `u = 1`. The guard returns for too few points stay as they are. Every loop bound stays `<=` over the same count, and the `i * 1f` float conversion is kept, so the sample positions are exactly the same. I need to confirm there is no field or other member named `segments` or `samples` that these locals would shadow. A quick look at the class members should settle that.

Because nothing should change in behaviour, tests should pin down equivalence. Interp at 0, at a midpoint, and at 1 should give the same positions for a fixed set of points. The length result and the point-list counts should be unchanged for a given quality. CanRemove should return false when `t * (pts.Count - 3)` is at or below 1 and true above it.